The camera's pick of the leading unit (the furthest-forward living player unit, or else the rearmost living enemy) checks each soldier's table type against a general object-type enum. A soldier's type from the table now has its own enum, so this check must use that enum. Otherwise the camera code no longer matches the soldier data and may not build.

Right now the follow logic filters `PlayerTeamObject` to units that are not in `ObjectState.Die` and whose `Soldier.DB.Type` is not `ObjectType.None`. It takes the one with the largest world x and offsets the camera from its local x minus 220. If no player unit qualifies, it does the same on `EnemyTeamObject` with the smallest world x and an offset of 354. The new data tests read the soldier table's type column as `SoldierType` (a knight's Type is `SoldierType.Attack`). So comparing `DB.Type` against the old enum is now the wrong type. I need both comparisons to use `SoldierType.None` so the filter means what it always meant: skip soldiers with no type.

I only want to swap the enum. I'm leaving the rest alone: the ordering, the offsets and the comment about ranking by world x while offsetting by local x. Reworking the selection would mix a behavior change into a rename. The same rename is happening elsewhere, for example `Team.Player` becoming `ObjectTeam.Player` in the battle logic. I still need to search for any other place that compares a soldier's type with `ObjectType`. The camera has no scene-free test. So what pins this down is that the project builds, plus the data tests that check the soldier table parses Type as `SoldierType`.